Two tests each pair device 103 and walk the app from Home to the picture screen. One checks that an unknown card is rejected and a paired card skips the datamatrix. The other checks that two quick shutter taps give one picture. That doubles the setup. Both checks should run in one session that goes on from the picture screen. The final step should plainly assert that the Confirm screen is reached.

The first test pairs device 103, waits for HomeActivity, and checks that an unknown card is invalid. It then checks that a paired card never shows "Scan the watch" and lands on PictureActivity with take_picture_aim_003. It stops there. QuickDoubleTapOnTheShutterTakesOnePicture then pairs the same device again, taps scan_button, and sends Card plus "LGC847261930" just to reach PictureActivity. It posts two shutter taps in one looper message, expects "wait 1000" to return nothing, and calls Until for ConfirmActivity without looking at what comes back. The second session only rebuilds a state the first test already reaches. So I fold the double-tap steps onto the end of the first test and rename it to cover both. I keep the old summary as an inline comment.

The two taps must still go in a single Looper.Post, so both land before the picture comes. The empty result from "wait 1000" should still show that nothing extra happened in between. Until probably fails on timeout already. Even so, asserting that its result contains "screen: ConfirmActivity" makes the expected end state explicit rather than implied. I should confirm that the path through the unknown-card check leaves the shutter button in the same state as the scan_button path did, because the shutter lookup goes through ActivityHost.Current. The merged test has to pin down one picture, then Confirm.